The woodcutting talent panel hard-codes the talent count as 8 in several places: the node and rank arrays, the line-drawing loop, the node-creation loop, and the refresh loop. The talent definitions already expose their own count, so the UI can drift out of step with the tree. Adding or removing a talent could then leave nodes undrawn or cause out-of-range errors.

I want the panel to follow the talent definitions' count. While in this code, I also want the refresh method cleaned up: drop a redundant cast, and give the "is this talent unlocked" local a name that says what it means.

Behaviour for the current eight-talent tree must not change.

The panel keeps two static arrays, `nodes` (Buttons) and `ranks` (TMP_Text), each sized with a literal 8. The build code draws connector lines for indices 1 through 7 from `TalentState.Parents`. It then creates eight buttons at positions taken from literal `x` and `y` tables, using icons from a literal `prefabs` table. The refresh method loops eight times to update rank text and node colours. All of this assumes the tree has exactly eight talents. `TalentState` already exposes `Count`, and the state's `Ranks` and `Parents` data are what the UI actually indexes into.

The fix is to size the arrays with `TalentState.Count` and bound every loop by it. That ties the UI to the one place that defines how many talents exist. I'm choosing this over `nodes.Length` or `Names.Length` as the bound. The state type is the real authority, and the button arrays are only derived from it. With eight talents today, nothing changes at runtime: the arrays and loops cover the same indices as before.

One edge case remains. `Names`, `Descriptions`, `x`, `y` and `prefabs` are still literal tables, and the coordinate and prefab tables have eight entries each. If `Count` ever grows, those tables must grow with it, or the build loop will index past their ends. Switching to `Count` doesn't make the layout automatic. It only stops the loop bounds from quietly disagreeing with the state. I'll leave the layout tables as they are, because positioning a new node is a design decision rather than something to compute. The line loop still starts at 1, since the root node has no parents.

In the refresh method, `GetSkillLevel` is called through an explicit `(Character)` cast on `Player.m_localPlayer`. `Player` probably inherits that method, so the cast adds nothing, and I'll call it directly. The local `enabled` holds the result of `state.Unlocked(selected)`. The name reads like a UI enabled flag, but it controls whether the detail line says "Requires …" or offers the invest prompt, so I'll rename it `unlocked`. The conditional text itself stays the same: "Requires " plus the parent list, "Fully trained" at rank 5, "No available points", or "Click this node to invest 1 point".

Nothing outside this panel needs to change for these edits. I should still confirm that `TalentState.Count` is a compile-time constant or a static value that is ready when the static field initializers run. The arrays are sized at type initialization, before any state exists.

A test should check that `TalentState.Count` equals the lengths of `Names`, `Descriptions`, the coordinate tables and `prefabs`, so a future talent addition fails loudly instead of throwing inside the build loop. It should also check that after the panel is built, every entry in `nodes` and `ranks` is non-null, and that each parent index in `TalentState.Parents` is below `Count`. A check of the refresh text for a locked talent, a fully trained one, and one with zero available points would confirm the rename didn't alter the messages.